The offer wall panel's setup code is harder to read than it needs to be. Its loop variables have cryptic short names such as `a` and `wgt`, and every prefab instantiation carries an `as GameObject` cast that adds nothing. The same redundant casting of `Instantiate` results shows up elsewhere, for example where tombs are spawned. I want these spots tidied so the code reads clearly and matches the rest of the codebase, with no change in runtime behaviour.

In `Awake`, `MenuWallOfferPanel` destroys any `OfferWidget` children under `scrollAchievements`. It then instantiates one prefab per achievement key, using `achievementIncrementalPrefabs` for `AccumulationStageAchievement` entries and `achievementPrefabs` otherwise. It anchors each new object below the previous one and stores the widget in `achievements`. The loop variable `a` and the local `wgt` are vague. The `as GameObject` after `Instantiate` is noise as long as the prefab fields are typed as `GameObject`, because then the generic overload already returns `GameObject`. I should confirm those field declarations before dropping the cast. If either field is typed as `Object`, removing the cast would not compile, so I would type the field instead. The same check applies to `TombPrefab`, where the explicit `(GameObject)` cast would go.

I am deliberately keeping this a pure rename-and-cleanup. Parenting, transforms, anchoring, `OnDataChanged(null)` and the array assignment stay exactly as they are, including the `DestroyImmediate` in the child sweep. That way nothing behavioural can slip in with the edit. `a` becomes `child` and `wgt` becomes `widget`, and every use in the loop body has to follow, including the `achievementKey` assignment and the `achievements[i]` store. Other files with the same cast pattern are probably worth sweeping in the same pass. A test has little to pin beyond compilation, plus a check that the panel still builds one widget per achievement key in the same order and with the right prefab type.